The sales order packing-slip status filter picks the wrong rows. Its "no selection" and default choices, its "to do" and "left to dispatch" choices, and its partial-pending choice are all separate, unrelated values. Each one should mean the same as its sibling or match the real packing-slip status. That way the browses filter correctly and open unfiltered by default.

Right now every member of enumSalesOrderPackingSlipStatusSelection takes an implicit value from its alphabetical position. So NoneSelected, _All, _DefaultValue and AreAllPackingSlipStatuses are four different numbers when they should be one. To_Do and AreLeftToDispatch don't equal NotDelivered. PartialPending has no tie to enumSalesOrderPackingSlipStatus.PartiallyDelivered. Any code comparing a selection against NoneSelected, or casting PartialPending to a status, probably gets the wrong answer. I'll give explicit values instead. NoneSelected becomes -1 and the "all"/default names alias it. NotDelivered becomes a grouping value of 100 that To_Do and AreLeftToDispatch alias. PartialPending is defined from the status enum itself, so it follows that enum and isn't a copied number. This matches how the sibling selection enums are being set.

C# allows forward references between members as long as there are no cycles, so alphabetical order can stay. NotDelivered = 100 deliberately sits outside the real status range, which starts at 0, so it can't be mistaken for a real status. Any stored filter settings saved as old integers would change meaning, which needs a look. A test should pin _DefaultValue == NoneSelected == -1, PartialPending == (int)PartiallyDelivered, and To_Do == NotDelivered.